Several write operations in the MT10RB device communication code temporarily raise the Modbus transport timeouts for one write and then set them back afterward. If that write throws, for example because the device does not answer or the port stalls, the raised timeouts are never put back. Every later request in the session then runs with the temporary values instead of the timeout the user chose in the connection settings. The user's timeout should always be back in force after any of these writes, whether the write succeeds or fails.

When the master is created, the transport's ReadTimeout and Retries come from deviceCommParams, meaning commTimeout and commRetryCount. A comment there promises that the few writes which change the timeout put it back afterward. Three write paths do this. The coefficient write starting at MT10RBDataModel.MBR_VWCUDF_COFF00 saves oldTimeout, sets ReadTimeout to 2000, and calls WriteMultipleRegisters. The other two save both oldWriteTimeout and oldReadTimeout, set each to 1000, and then write. In all three the restore is a plain statement placed after the write call, so it only runs when the call returns normally.

The cause is simple. WriteMultipleRegisters can throw, and the comment beside the 2000 ms setting already expects timeout exceptions after the transport's own retries run out. When that happens, control goes to whatever catch handles the failure, and the restore lines are skipped. The master instance may still be used for later requests. If so, those requests quietly run with 2000 or 1000 ms instead of the user's value, which changes how long each failed request takes, since total time is roughly Retries times the timeout plus the 50 ms waits. It also contradicts the comment at master setup.

My fix is to wrap just the WriteMultipleRegisters call in try/finally and move the restore into the finally block. I considered adding the restore to the existing catch handlers instead. That would spread the same lines across each handler, and it would still miss any exception type those handlers don't catch. The finally block keeps the change local and the behaviour identical on success. The save-and-set lines stay before the try so the saved values are captured before anything changes. The success lines that set commResponse.errorText and errorCode stay after the block, so they still run only when the write returns without an exception. The exception itself still propagates unchanged, so existing error reporting is not affected.

There are a couple of edge cases. Setting the transport timeout back could itself throw if the port has been closed or faulted, and inside finally that would replace the original exception. Assigning the same kind of value that was read just before seems low-risk, but it is worth a check with a disconnected port. I'll also update the comments: the setup comment should say the timeout is put back when the call ends, and the comment in the second path should say the timeouts are restored whether the write returns or throws. I should probably also search the rest of the file for other places that change Transport timeouts without this protection, because the comment at setup promises it for all of them.

A test should use a master whose write throws, for example a timeout from an unresponsive device. It should run each of the three write paths and assert that ReadTimeout, and WriteTimeout where it changes, equal the values from before the call. It should also assert that the exception still reaches the caller and that the success message is not set. A success-path case should confirm the timeouts are restored there too.